The risk warning list caches only the pages that carry messages. A page for the current request that has no messages is never cached, so a refresh from the cache can replay a different sequence than the network delivered. Every page for the current request should be cached, including empty ones, while refreshes still add nothing twice.

In OnRiskWarningMsgList, the call to Coach.Add sits inside the block guarded by obj.Messages != null and a matching RequestId. A batch for the current request with null Messages skips that block, so it never reaches the cache. When the view later replays Coach with isRefrush set, that page is missing. The page is probably the one with IsLast set, so without it the replay may never reach the IsLast check that ends loading. I will move the cache step ahead of the Messages check. It stays gated on !isRefrush and on the request-ID match, so batches from other requests are still ignored and replays don't add duplicates. Then I will update the comment to match.

The sibling screens have the same pattern, and they should all change the same way so the behaviour stays consistent. A test should feed a current-request batch with null Messages and check that it is cached but adds no rows. It should also check that a batch from another request is not cached, and that a refresh does not grow Coach.